The On.* hook classes, among them FieldMultipleFilter, QueryFilter, JsonSelectSettings, Json and Cloth, each declare their hook_ and orig_ delegate types inline, right next to the events that use them. That mixes two kinds of declaration in each class and makes the delegate signatures hard to manage, regenerate or reuse on their own. The delegate types should be declared separately from the event wrappers. Code that subscribes to the events, or names a delegate type such as FieldMultipleFilter.hook_ExecuteFilter, must keep compiling unchanged.

Right now FieldMultipleFilter is a plain static class. It declares hook_ExecuteFilter, hook_ctor, orig_ExecuteFilter and orig_ctor, and then the ExecuteFilter event, which uses hook_ExecuteFilter in its add accessor. The delegates take self as object, so the summary's note that a hook must cast self to reach the filter instance still applies. QueryFilter, JsonSelectSettings, Json with its nested Parser, and Cloth follow the same pattern.

I am making each of these classes partial and moving the delegate declarations out, so the events and the delegates live in different declarations of the same type. I prefer partial over a separate holder class because callers keep the qualified names they already use, such as FieldMultipleFilter.hook_ExecuteFilter, and the event signatures do not change. Partial only works if every declaration of the class carries the modifier and sits in the same namespace. The delegates must also keep their exact signatures and their EditorBrowsable(Never) attribute. For Json the nested Parser has to become partial as well, and the delegates belong under Json.Parser, not flattened to Json, or the nesting the summary describes breaks. Cloth references the real type with global::, and the moved declarations need to keep that.

The files that now hold the delegates need a look to confirm they exist, use matching namespaces, and nothing is declared twice, because a duplicate delegate type is a compile error. A build is the main check. A small test that subscribes to FieldMultipleFilter.ExecuteFilter and to JsonSelectSettings.ctor with explicitly typed hook_ delegates would confirm the public names still resolve.